The precise-diagnosis path (TaiShindan = 2) computes the center of rigidity and the elastic radius, but no test covers it. Regressions in these results would go unnoticed, so a test should pin them down for a simple symmetric plan.

Existing tests in CalcTests run Santei on plans built by helpers like Plan and check labels such as Label評1階Y点. I want the precise-diagnosis branch checked. That branch probably computes stiffness-weighted wall sums (SumKabeRyoY), the center of rigidity (GosinX) and the elastic radius (DanryokuHankeiY) per floor. I set TaiShindan = 2 on Plan(2) and assert on those arrays directly rather than on labels, because the intermediate numbers are what I want fixed. The comment records the assumed stiffness: column 21, and walls at 2.0×1.82 mapping to 3.

For plan 2, the Y-direction walls of stiffness 3 sit at x = 0 and x = 7280, giving a sum of 6 and a center at 3640. The X walls sit at y = 0 and y = 5460, giving 2730. The elastic radius is the subtle part. Torsional stiffness is truncated to three decimals per wall: 22.358×2 + 39.748×2 = 124.212. √(124.212/6) = 4.54995, which truncates to 4.549 rather than rounding to 4.550. So the test compares at 3-digit precision and pins the truncation behavior.